The test helpers call the form's private folder-tree loading routine by reflection, and that call is written out twice: once where a test opens a store in a new form, and again in the test that loads a nonexistent path into a form it created itself. Tests need one shared way to load a file into a form they already hold.

Right now Open builds a Form1, shows it, reaches LoadFolderTree through GetMethod with NonPublic and Instance flags, and invokes it with the path. It then finds the TreeView named "txdPkJ8AKS" and waits until that tree has exactly one expanded root node. The nonexistent-path test cannot use Open. It makes its own form in a using block, and the load there is never meant to produce an expanded tree, so that wait is not what this test needs. That is why the same reflection line is copied into it. If the private method is ever renamed, GetMethod returns null and both copies break, each needing its own fix.

I'll move the reflection call into a small internal static helper that takes the form and the path and only runs the load. Open will call it and keep its own show-and-wait steps, and the nonexistent-path test will call it directly. Folding the wait into the helper would break the failure test, so the wait stays in Open. The method name string lives in one place, and any exception still surfaces from Invoke as before. The existing tests should keep passing unchanged: Open still waits for the expanded single root, and the bad-path test still pumps events in its loop afterwards.